The shared base for our 2D views is renaming its accessors for the touch component and the mesh component. Until every view follows, the project will not compile. The task view, with its receive button and task progress bar, must move to the new accessors like the other views. Behaviour must stay exactly the same: enabling, greying, clicks and the progress fill.

TaskItemView uses two accessors on its child views. It calls `_buttonReceive.touchable` to forward touch-up through NotifyUp, to set IsTouchEnable when `isCountDown` changes, and to attach the receive handler through SetClickEvent. It calls `_progressbar.rectMesh.uv` to clip the bar to the ratio of `rewardValue` to `taskProgress`. The base accessors are being renamed: the touch component becomes `touchableObject` and the mesh component becomes `meshWrapper`. So each call site here has to switch names. Only the names change: NotifyUp, IsTouchEnable, SetClickEvent and `uv` keep their signatures. A compatibility alias on the base class would let old names linger, so I'm renaming every caller instead. NitroView, TutorialBootStrap, LevelUpDialog, ColorDesignBox and LoginRewardDialog all need the same treatment. Where another view sets the mask's `rectMesh.color`, the new member is the capitalised `meshWrapper.Color`. This file never touches colour.

I'm leaving the progress arithmetic alone. The existing comment says a zero total makes the ratio non-finite, and this rename is not the place to change that. The shader swap through `sprite.ChangeShaderTo` also stays as it is. The best check is that the project compiles with no reference left to the old names; I'd search the rest of the project too. A manual or play-mode test should confirm that the receive button greys out and rejects touches when disabled. It should also confirm that clicks still fire the handler passed to SetReceiveEvent, and that the bar fills to the expected fraction, for example 3 of 10 showing 30%.